Demat and remat requests saved without a request type never appear on the verify/unverify/reject screens and cannot be verified or rejected through an approval file, whichever form the checker uses. Today the only way to process them is to stamp a request type on the rows by hand, which the tests also do. An untyped request should instead be treated as belonging to every form except LockIn, so checkers can list and act on it from any other form. LockIn should still show only requests explicitly marked LockIn, and typed requests should stay with their own form.

In dalDematVerifyUnverifyReject the listing query and the per-line lookup inside the approval loop both filter with COALESCE(CREQUESTTYPE, '') = @p2, where @p2 is vReport.ToString(). A form name is never empty, so a NULL request type never equals it, and an untyped request is invisible to every form. The lookup runs FOR UPDATE, and a missing row there makes SetDematApproval refuse the line as "not pending" or "not verified". That is why the tests currently run UPDATE statements to put a CREQUESTTYPE on rows before approving them.

The rule I want is that a NULL type matches any form except LockIn. I'll write it as COALESCE(X.CREQUESTTYPE, NULLIF(@p2, 'LockIn')) = @p2. When the form is not LockIn, a NULL type takes the form's own name and the comparison holds. When the form is LockIn, NULLIF yields NULL, the comparison is NULL, and the row drops out. Rows with an explicit type compare exactly as before. I could write an explicit OR with IS NULL and a separate check on @p2, or pass a null from C#, but this keeps one parameter and the same shape in every query. That makes it easy to apply identically everywhere the filter appears. I'll also update the class summary so it says what a missing type means.

The remat DAL has the same filter in its listing, its dates query (getRematDates) and its approval lookup, so it needs the same edit. I still need to check whether the demat side has a dates query or any other place using COALESCE(CREQUESTTYPE, '') that should change too. Otherwise the dates dropdown and the grid will disagree. @p2 is passed as a C# string, so NULLIF and COALESCE should resolve to text in PostgreSQL, but that is worth confirming when the tests run.

For tests, I'll drop the UPDATE statements that stamp a type. An untyped pending demat request should appear in getDematApprovalDetails for LoanOfferInitiate and then verify through SetDematApproval under that form. Remat approvals under LoanOfferInitiate should work on untyped rows. The shared fixture can insert its remat row without CREQUESTTYPE. The demat fixture keeps an explicit 'LockIn' row next to a NULL-typed one, which covers both sides of the rule. One listing test also gets an extra request with different settings, so the assertions check that only the intended requests come back. I also want a check that LockIn never picks up an untyped row.